On-premises Briljant installations can't use the import jobs that hosted Briljant gets through the SOAP service: readback IDs, articles, customers, invoices, payments, prices, vouchers, contacts and the rest. These customers need the same imports, read over their local OleDb connection, and they should behave exactly like the hosted ones so the two kinds don't drift apart.

Today GetBriljantSoapClient always builds a BriljantASPSoapClient with a BasicHttpBinding over the endpoint, and syncHandlerBriljantASP picks its import from rs1("int_resourcetype"). That import logic already holds all the SQL per Briljant database. Copying it for on-premises would mean two sets of queries to keep in step. Instead, I'll have the factory return the BriljantASPSoap interface rather than the concrete client, so an OleDb-backed implementation can stand in. A module-level briljantOnPremises flag tells the factory to hand back that implementation, and in this mode the endpoint string is the OleDb connection string. The on-premises resource types don't match the ASP case values, so the handler gets an optional resourceType. When it's non-zero it wins over rs1's value, and the on-premises entry points pass in the matching ASP constant.

The flag is shared state. The caller has to reset it in a Finally block, or a thrown error would leave later hosted runs on OleDb. Callers that use members of BriljantASPSoapClient beyond GetData may break now that the factory returns the interface, so they still need a look. Tests should cover two things. With the flag set, the factory must return the OleDb implementation, and its GetData must substitute the database name into the connection string. With resourceType left at 0, dispatch must still follow int_resourcetype.